The rescue page's password change decides success by checking whether the shop's reply is exactly "true" and shows "Email or old password not correct." otherwise. The page should stop judging the reply and always continue to the login screen after submitting. Whether the password actually changed is shown by which password the next login accepts.

Right now PutCustomersPasswordAsync sends the PUT to V1/customers/me/password with the customer id, trims the body and returns true only when it equals "true". The view then shows an Alert dialog on false. That couples the page to an exact reply text, which is probably brittle. I want the client to stop reading the answer. So the method becomes a plain Task that returns SendAsync's task, its doc comment says the answer is not read, and the view awaits it without the alert branch. I still need to check other callers of PutCustomersPasswordAsync, since its return type changes from Task<bool>.

The test becomes async. Both the wrong old password and the right one must now lead to "(OtherLogin)" after tapping BtnRescueSubmit, with no "answer OK" step. The wrong attempt should still be pinned at the shop: a direct DataServiceAPI LoginAsync with Rahim1234 must return a non-empty result, proving the shop left the password alone. The existing tail then checks that the next login takes Karim5678.